After the chat bots are disconnected, a bot whose setup finishes late still joins the bot list and stays active. That gives a lingering bot after shutdown, for example when leaving the chat. Any bot that finishes initializing after disconnection should be shut down and never tracked.

Today ChatBotManager creates each bot on a new GameObject with ChatBotBehaviour. It calls Init with a callback that adds the bot to chatBots once its info arrives, and that callback runs whenever the info arrives. DisconnectBots drains chatBots from the front until the list is empty, so it only reaches bots already in the list. A bot whose callback runs after that drain gets added anyway and keeps speaking. I'll check the existing canCteate field (the spelling is odd, but I'll reuse it as it is). I plan to clear it at the start of DisconnectBots and test it inside the callback. If it is still set, the bot is added. If not, Disconnect is called on it right away.

The other option is to cancel pending Init requests. That would need changes inside ChatBotBehaviour, whereas the flag keeps the fix inside the manager. One thing to check is whether anything sets canCteate back to true when bots are created again; otherwise a later reconnect would drop every bot. A test should let a bot's Init complete after DisconnectBots and assert that chatBots stays empty and that the bot gets disconnected.